Today a vendor registration can be saved with a specialisation that isn't in the specialisation master. Nothing stops it until certification, when ManageOrigin's check quietly refuses to link a vendor. Saving a registration that picks an unknown specialisation should fail with a message asking the user to choose known specialisations. The certification-time refusal should still apply when a valid specialisation is discontinued afterwards.

The test currently sets the first registration's Select specialisation answer to LOV_ID 81082, which is not in SPECIALISATION_MASTER. It then expects UpdateVendorRegistration to succeed. Only later, during certification, does ManageOrigin's check refuse it and leave it without a vendor. That means bad data is accepted at save time and only caught late. The fix is to validate Select and MultiSelect answers against the master when the registration is updated. A failure should return a non-Success code and put a "Choose known specialisations" message on the baton. The validation itself lives in the service code and still needs writing. Here I am updating the test so it pins the new behaviour down.

I want the test to keep exercising ManageOrigin's refusal as well, because a specialisation can still disappear between save and certification. So the test first asserts that the update is rejected and the message is said, then clears oBaton.Messages. Next it inserts 81082 as 'Timber' with ON CONFLICT DO NOTHING, so reruns are harmless. It asserts the update now succeeds, then deletes the row to simulate discontinuation. The existing certification loop then expects this registration to get no vendor, as before. I updated the comment to describe the new order of events.